The object spawner clutters its Instantiate calls for the walls and the pods with "as GameObject" casts that add nothing. They make the spawning code noisier to read and probably draw redundant-cast hints from the IDE. The spawner should read cleanly and keep the exact same behaviour: walls every third pod, pods stacked 2.6 units apart, and the same randomised animator speeds.

Today each spawn assigns the result of Instantiate to lastWalls or lastPod through an "as GameObject" cast. Unity's generic Instantiate already returns the same type as the original it is given. If walls, pod1 and pod2 are declared as GameObject, the cast is dead weight. I still need to check those declarations, because a field typed as Object would pick the non-generic overload, and then removing the cast would fail to compile. The "as" form has a quieter flaw too. If the types ever drifted, it would hand back null, and the GetComponent<Animator>() call on the next line would fail at runtime. Dropping it turns that kind of mismatch into a compile error. I am not replacing it with a hard cast or a generic type argument, since those only restate what the compiler already infers.

The logic stays as it is. That covers the podCount threshold of three, the +15 wall offset and the +2.6f pod offset, and the Random.Range indices into pod1AnimationSpeed and pod2AnimationSpeed. The Quaternion.Euler(0, 0, 0) in the pod2 branch is equivalent to Quaternion.identity, but I am leaving it alone to keep the scope narrow. In the character chooser I can also drop the redundant parentheses around the characterJelly index. The check is that the project compiles and that spawning in play mode looks the same.